When a channel with its meters is added while the core is already running, its sandbox may fail to come up or its meters may never reach it. Reads and commands on those meters then never complete. If starting a sandbox fails, the failure is simply lost. Channels added at runtime should get a working sandbox with every meter in it, and a failure to start one should be logged.

In PluginsAddressSpaceManager, a new channel that creates a fresh sandbox address space calls CreateSandboxConnectionAsync directly. That call sits inside an event handler, so an exception from it has nowhere to go. I'll wrap the call and log the failure with the channel's Id and Name through _logger. The object-created path also returns early unless the parent is a Group, already in the plugins space, or an ObjectGroup. The communication root is none of these, yet LoadAsync takes its channels from it, so a channel added under it at runtime is probably dropped. I'll let _communicationRootTypeId through as well.

Meters added under the channel can land while the sandbox is still starting. On the connections side, after Run's first pass I'll walk the tree for objects with no SandboxObject and create them. ObjectCreated can race with that walk, so creation goes under a lock and is skipped when SandboxObject is already set. A test should add a channel with two meters at runtime, wait for OnSandboxStart, then write and read back a distinct value on each meter.